The main dialog's theme-switching helpers have cryptic names: window2Theme, TwS and StW say nothing about what they do, so readers must rely on the doc comments to follow the page-to-theme mapping. Rename them so each name states its purpose, keeping the behaviour exactly the same, including the startup switch to the Person theme.

Right now window2Theme builds a Themes object from two delegates, TwS and StW, and calls ChangeTo on _mainRibbon with the requested theme. TwS maps a RibbonTabPage to a Theme, for example _locationsViewRibbonTab to Theme.Location and _personRibbonTab to Theme.Person, with unknown pages falling back to Theme.Other. StW maps a Theme back to a tab page, and anything without a case goes to the main ribbon tab. The names are opaque, and the doc comment on window2Theme has to spell out what TwS and StW mean. I'm renaming them to SwitchToTheme, ThemeOfTabPage and TabPageOfTheme and rewriting that comment to use the new names.

This is a pure rename. The bodies, the fallback to Theme.Other and the default main tab all stay as they are. Every reference has to move too: the startup code subscribes window2Theme to Themes.ChangingTo and makes the initial call with TwS and StW, so both of those spots change. The names are private, but I still want a project-wide search for anything else that uses them. A test should confirm that the app still starts on the Person tab and that raising ChangingTo still selects the matching page.